Ctrl-clicking (multi-selecting) an entity that is already selected should take it back out of the selection, the way most editors toggle a selection. Today a multi-selection always adds: clicking Smith, then Well, then Smith again with the modifier selects Smith a second time, so the user cannot drop a single entity from a group without starting over. Listeners also need to be told when an entity leaves the selection, so views can un-highlight it. The selection should not keep entities that have been deleted or a world that has been closed.

Right now DoSelectEntity holds no state. For a single selection it fires ClearSelectionEvent, and then it always fires SelectEntityEvent. The form never records what is selected, so it has no way to tell whether a multi-selected entity is already in the selection. To toggle, the form has to own the selection. I'll keep a list of the selected entities' pointers, stored as long because a generic list can't hold eCEntity*. For a multi-selection I'll try to remove the pointer; if that works, I raise UnselectEntityEvent and return. Otherwise I add it and raise SelectEntityEvent as before.

Clearing now has to empty the list as well as fire the event. I'll put that in a public DoClearSelection so the non-multi path and any other callers stay in step, and not have them raise ClearSelectionEvent themselves. Other places that raise ClearSelectionEvent directly still need a look. Stored pointers go stale, so the entity-delete routine must drop the pointer before gCWorld.DeleteEntity frees it. Closing the world must clear the list, or an old address could later match a new entity. Close clears only the list and raises no event, because the deactivate event already goes out there.

The test should pin down the exact event sequence for Smith single, Well multi, Smith multi, Smith multi. The expected sequence is clear, select Smith, select Well, unselect Smith, select Smith. That shows the toggle works in both directions and that an unselect raises no select.